The Android video helper has three faults. A cancelled video request (code 105) crashes the app when no video task is pending or the task is already completed. CompressVideo reports success even after compression throws. Opening a file in an external viewer can fail when started from a non-activity context. Cancellation, failure reporting and file opening should all work reliably.

Right now HandleActivity calls _tcsVideo.SetResult(null) whenever request 105 comes back with a non-Ok result. That assumes _tcsVideo always holds a live, uncompleted source. If nothing has set it yet, it throws a null reference. If it has already been completed, SetResult throws an invalid-operation error. Cancellations can arrive at unexpected times, so I would rather tolerate both states than enforce the invariant. A null-conditional TrySetResult does that. The field's doc comment currently says a live source must be held, so it has to be reworded to say completion happens only if one is held. Ok results and other request codes still leave the task alone.

In CompressVideo, the catch block sets tcs to false but then falls through to return true. The caller therefore sees success even though compression failed, so the catch needs to return false. For opening files, the intent is built with no context, and the read permission is granted through Application.Context. Starting an activity from a non-activity context probably needs the NewTask flag, so I would combine it with the existing read-permission flag. Tests should check three things: a cancel with a null or already-completed source does not throw, a failing compression returns false, and the view intent carries both flags.